In the faction hall, opening the member tab or the application tab subscribes a one-shot callback that is only unsubscribed when the request succeeds. If a request fails, the handler stays attached. The next visit then runs it twice, and a handler can also outlive the closed panel. Each tab visit should leave exactly one handler attached, and closing the hall should leave none.

Today, case 1 of the tab switch adds OnQueryFactionMemberInfoCb to factionMoudle.mOnQueryFactionMemberInfoCb and then sends SendQueryFactionMemberInfoRequest. Case 2 does the same with OnGetJoinApplyCb and mOnGetJoinApplyCb. The existing comment says removal happens only in the success callback. If a request fails, the subscription leaks. Every later visit adds another copy, so one response fires the handler several times. The close path also detaches other callbacks, such as mOnQueryPlayerDetailInfoCb and mOnQuitFactionCb, but not these two. A callback that arrives after the hall is closed can therefore still call into a disposed view.

I could track a "pending" flag per request. The simpler fix is the usual C# idiom: unsubscribe right before subscribing, which is harmless when nothing is attached, and also unsubscribe both handlers in the teardown block next to the other removals. The removal inside the success callbacks stays as it is. I am not certain the apply handler removes itself on success, so I should check that.

A test should cover three things. First, make a request fail, revisit the tab, and check that one response triggers the handler exactly once. Second, close the hall with a request still pending and check that a late response does not reach the controller. Third, check that switching tabs repeatedly never grows the delegate's invocation list beyond one entry.